The generated JSON serializers, starting with the one for rookie login bonus data, are full of casts that do nothing. Integer fields are read with a double cast through long, even though the getter already returns a long. Nested serializer results are cast to types they already have, and string getters are cast to string. The noise makes the generated code harder to read and review. I want these casts gone across the serializers, with the same values produced and the same JSON written.

In the rookie login bonus serializer, the days, remain, banner and bg fields are each set with `(int)(long)__jsonField.GetLong()`. Since GetLong probably returns a long, the inner cast is an identity conversion and only `(int)` does real work, narrowing a long to an int. The rewards array is filled by casting each `SimJsonLoginBonusRewardDataSerializer.DeserializeJsonData` result to `SimJsonLoginBonusRewardData`. On the write side, each `SerializeJsonData` result is cast to `DRAROTEC.SysJsonData` before it goes into the "rewards" list. If those methods already return those types, and I should confirm that they do, all of these casts are redundant.

I am dropping only the casts that are provably identity conversions. The `(int)` narrowing stays, so out-of-range values still wrap as they do now, and I am not making reads checked or clamped. The `(DRAROTEC.SysJsonData)` casts on primitive fields such as banner and bg also stay. Those almost certainly call user-defined conversion operators, so removing them would change which code runs, or would depend on implicit conversions that may not exist.

The same pattern appears in the quest-solo, ranking-solo and ranking-multi result serializers and in the other login bonus writer. There I also remove the `(string)` casts on GetString and the casts on nested questResult and rankingResult. Any further serializers need the same treatment. If these files come from a code generator, the generator should probably be changed too, so the casts do not return on the next run.

Tests should round-trip each type and check that the integer fields, nested objects and reward arrays serialize exactly as before. They should also pin down that a value outside the int range still wraps, and that an absent field still leaves the default value in place.